Opening an employee in the admin tool's edit dialog and merely tabbing through the password field silently replaces the employee's web password with the eight-character placeholder the dialog shows, so people who never meant to touch the password lose their login. The stored password should only change when the administrator actually edits the field. Separately, the exit-date check on save should not break when the exit-date combo holds something other than a real date (for example, after it has been cleared). A missing exit date should pass the check, not fail with an error.

Load fills mTextPasswort with the placeholder "12345678" and gives it no data binding. mTextPasswort_Validating then encrypts whatever text the box holds, via BcMitarbeiter.VerschlüsslePasswort, and writes it to Mitarbeiter._WebPasswort every time the box validates. Focus simply passing through the field is enough to store the encrypted placeholder over the real password. I could compare the text against "12345678" and skip the write on a match, but that would stop an administrator from ever choosing that string on purpose. Instead I keep a field, mPasswortGeändert, and set it from a TextChanged handler. I subscribe the handler in Load right after the placeholder is assigned, so the assignment itself does not set the flag. Validating returns early while the flag is false. Once the user edits the text, every later validation stores the current text, including text typed back to the placeholder. That is intended, since it is a real edit.

The exit-date check casts mComboAustrittsDatum.Value to DateTime? after testing only for null. If the combo reports a non-null value that is not a DateTime, probably DBNull or similar when it is empty, the cast throws. Testing Value is DateTime treats any non-date as "no exit date" and skips the comparison. The strict rule stays as it is: the date must be later than ErstesAZModell.GueltigAb.

Tests should cover three password cases. With focus moved through the field and the form saved, _WebPasswort is unchanged. With a new password typed, it is encrypted and stored. With the placeholder text itself typed, that is also stored. For the exit date, an empty combo should save without an exception, a date equal to GueltigAb should still be rejected, and the following day accepted.